The shared paging reader in the Vultr API client does not carry each endpoint's concrete response type through to deserialization. Instances, regions, plans, operating systems and snapshots should each be read as their own typed response shape, so a mismatch between an endpoint and its mapper shows up at compile time rather than as a runtime surprise. Callers of the client should see no difference. Label filtering, the rule that a failure in either the region or the plan list fails the whole location call, and the returned result types should all behave exactly as they do now.

Every list operation in VultrApiClient goes through ReadAllAsync. Each call passes an operation name for error reporting, the JSON collection key, query pairs (a label filter for instances, none for the others), a page mapper from VultrWireMapper, and the cancellation token. Today the compiler infers the helper's type arguments from these arguments. I am reshaping the helper in another file so that it is generic over both the wire response type and the item type. The response type is then used for deserialization instead of being hidden behind the mapper.

Once the helper has a wire type parameter, the page mapper is the only place that type appears. Each mapper is passed as a method group, such as VultrWireMapper.ToInstancePage. C# cannot infer a lambda or method-group parameter type from the group alone, so inference probably fails at every call site. I could restructure the helper so that the wire type can be inferred, for example by also passing a dummy value or a typed deserializer. But explicit type arguments at the five call sites are simpler. They also make the pairing readable: VultrInstancesWire with VultrInstance, VultrRegionsWire with VirtualServerLocation, VultrPlansWire with VultrPlanWire, VultrSystemsWire with VirtualServerImage, and VultrSnapshotsWire with VultrSnapshot.

The plan call is the odd one. Its item type is the intermediate VultrPlanWire, not a public model, because the plans are read once and then joined to every region. That logic stays as it is. So does the early return of a failure from either list, and so does ListSnapshotsAsync returning the helper's result directly. The VultrWireMapper page methods need a look to confirm that each one accepts the wire type named here and not some base type. Their signatures probably have to change in the same edit, and any tests that call ReadAllAsync or the mappers directly need the same explicit arguments.

A test should read a multi-page response for each endpoint and check that every item comes back and that the label query is sent for instances. It should also check that a failed plans page turns the whole ListLocationsAsync call into a failure even when the regions are read successfully.